The token reader in get_str takes the character it has just read and stores it as an unsigned 16-bit number. It then casts it back to char at every use, which makes a simple loop hard to read. The code should work with the character directly, and the reader's output should stay the same.

Right now get_str reads an int from the PushbackReader and narrows it to ushort in ch. It casts ch back to char for each char.IsWhiteSpace test and again when appending to the StringBuilder. A ushort and a char carry the same 16 bits, so the round trip adds noise and nothing else. Typing ch as char from the start removes every cast except the one on the int from Read. I keep i as the int, because the -1 end-of-input check and the m_macro_places bound check against 256 need the full value, not the narrowed one.

Behaviour should not change. Casting -1 to char gives the same 16 bits as casting it to ushort, and the loop still breaks on i == -1 before anything is appended. Tests should pin this down: whitespace stops the token, a macro character stops it, end of input ends it cleanly, and a non-ASCII character passes through as-is. A separate tidy-up drops a needless (object) cast in PCons.Equals.